The back-button handling in ProjectManager switches on bare numbers for the current panel, the sound effect to play and the target panel. The same numbers are repeated across the title, select and result screens, so the meaning is unclear and an edit can easily miss a spot. Every panel and effect should be referred to by a name.

Right now the back-key switch compares Data.Instance.panel against 0 through 3. The comments mark them as center, select, game and result. On select and result it calls PlayeEffect(0) and MovePanel with 0 or 1. The other managers use the same numbers, and they also hard-code the page size of 20, the 100-level loop and the PlayerPrefs key strings. Nothing ties these numbers together, so the reader has to remember what 2 or 11 means. I am replacing them with named constants on Data, such as PANEL_TITLE, PANEL_SELECT, PANEL_GAME, PANEL_RESULT and EFFECT_BUTTON. That keeps one place of truth without turning the PlayeEffect and MovePanel signatures into enums.

The values must match the current numbers exactly, so behaviour stays the same. Title quits the app, select goes back to title, game pauses, and result goes back to select. The second MovePanel argument stays 0. A check should confirm that each constant equals its old literal. The key strings need the same care, because a wrong value there would lose saved progress.